When invalid samples are set to be excluded, the trend CSV writer still writes gated and not-available samples. Exported files therefore contain values that should not be there. With exclusion on, only usable samples should appear, as date, time and value rows that match the shorter header.

Right now the excludeInvalidSamples branch only changes the shape of each row. It writes date, time and value so that the row matches the shorter header. It never checks whether the sample is valid, so a sample flagged Gated or NotAvailable still goes out as an ordinary data row. The flag name promises exclusion, but it only delivers a narrower format.

The smallest fix is to skip the WriteLine in that branch when sample.Gated or sample.NotAvailable is true, and to update the comment to match. Silently dropping the sample seems right, because the short format has no column that could carry a status. The else branch, which writes the full row, stays as it is. The argument-null check keeps running before anything else. Other writers or callers may count rows, so those still need a look. A test should write a mix of valid, gated and not-available samples with exclusion on and check that only the valid rows appear. It should also check that, with exclusion off, every sample is still written.